The overlay item type lives under the opaque namespace name Effects2, and every consumer has to spell that out. The type should sit under a namespace that says what it is, so that overlay-handling code reads clearly and is easier to navigate. Runtime behaviour should not change.

In this canvas editor code, a FourthGroupEntry is cast to Effects2.OverlayItem to read IsPrepared before it is prepared and added, and to read MainStoryboard when it is given visibility entries. The name Effects2 says nothing about overlays. The same qualified name is repeated across the slideshow, animated-layout, photo-slide and manifest-loading code, and the loader's namespace is moving from PackageLoader2 to PackageManifests in the same pass. I am renaming the namespace to Overlays and updating every reference.

I could add a using alias or keep a forwarding type under Effects2, but that keeps the old name alive. A full rename leaves one way to refer to the type. The casts and GetType() comparisons have to stay exact; if one reference is missed, the build fails, which is what I want. The check is that everything compiles and that overlay preparation, visibility and remove/replace handling behave as before.